The settings window still checks the help-video capability under its old name, which no longer matches how the activity capabilities are named. It should follow the current naming so the project builds and the help-video tab keeps appearing only when it should.

Today the settings view keeps TabHelpVideo only when the user has HELP_VIDEO_SETTINGS and IxdaLorApp.Activity.Allows(Capability.HelpVideo) is true. The Capability members are probably being renamed in the activity model: other call sites move from Barcodes, SalesCommissions and Packaging to new names. So this reference has to follow, or it stops compiling. The fix here is just pointing at the renamed member. I could keep the old name as an alias on the enum instead, but two names for one capability invites drift. I would rather update every call site once.

Nothing else in this method changes. The date-policy tab still hangs on printOk, and event sourcing still also needs its capability, so behaviour should be identical. The other views already follow: the item view model, the marketer and general-setting gates, and the sales-invoice and ship-chandling column hiding. If capability names are ever stored or compared as strings, for example in activity configuration, that also needs a look. A test should pin down that the help-video tab is hidden when the activity disallows help videos and shown when it allows them, given the permission.